On the graduation list page, opening the grid with no saved page number jumps straight to the second page of results instead of the first. The first visit should start on the first page so users see the top of the list.

When the data is bound, dgData.CurrentPageIndex is read from Session["page"]. If that session value is null, Nsoft.Common.PageBase.ts.IsNull supplies "1" as the fallback. CurrentPageIndex is a zero-based DataGrid index, so "1" lands on the second page. The fallback probably assumed one-based page numbers. A fresh session, or any path that clears "page", therefore skips the first page of records. The row count in lblNum is computed before this and is not involved.

The fix is to make the fallback "0". I am not converting the stored value elsewhere, because whatever writes Session["page"] probably already stores the zero-based index from the grid's page change. That still needs a check. If it does, existing saved values keep working unchanged. One edge case: a stored index beyond the page count after filtering is not handled here. The existing try block right after this may cover it, so I want to confirm that. A test should open the page with Session["page"] unset and assert that CurrentPageIndex is 0.